BuffsManager has several local variable names that make the code hard to read. They include misspellings such as "ammouInString" and "buffiIIconScript", a PascalCase local called "DotClass", and a throwaway alias "b" for a button's buy button. We want these locals renamed to clear, correctly spelled camelCase names that say what they hold. The button wiring can also use the button directly rather than through the alias. Behaviour must stay exactly the same: same JSON output, same icons created, same click handlers. The aim is to make the class easier to maintain and review.

This is a readability cleanup with no behavioural change. In the button setup loop, the code copies newButton.buyButton into a local "b" and then calls SetOnClickListener on it. The alias adds nothing, so I can call newButton.buyButton.SetOnClickListener directly. The lambda still captures index and calls TryBuy(index), so the click behaviour is the same. The button is still added to ButtonList before the listener is attached, so that ordering doesn't move.

In GetBuffInJson, the list named "ammouInString" looks like a leftover from some other context. It actually collects ability.id for each entry in buyedBufs, so "buffIds" describes it. Json.Serialize still receives the same List<string>. In AddBuffIcon and in the dot-status icon method, "buffiIIconScript" becomes "buffIcon", and "DotClass" becomes "dotItem" to follow camelCase for locals and to match its DotItem type. The switch on BaseNetworkPlayer.DotStatus stays as it is. fire reads from FireDotPref, submersion reads from SubmDotPref, and any other status leaves the value null before Init is called. I keep that null default path untouched, because changing it would go beyond a rename.

I'm deliberately not renaming fields or anything public, such as buyedBufs, BuffIconList, or the prefab fields. Those may be referenced from other scripts or serialized by Unity in scenes and prefabs, and renaming them could silently break inspector assignments. Keeping the change to method-local names means nothing outside the file needs to change. No new tests are strictly needed. If existing tests cover GetBuffInJson, they should still produce the same JSON array of ids. A quick in-editor check that buy buttons still trigger purchases and that fire and submersion icons still appear would confirm nothing shifted.